When the spreadsheet breakdown is imported, rows whose "tv" type is "N" are skipped, while rows of type K, P, S, M and T are processed. Rows of type "N" should be handled the same way as those five types, so their data is not silently lost during import.

The loop over the "import" table in dsXLSRozpad checks each row's "tv" column against a fixed set of letters: K, P, S, M and T. Only rows that match go on to the "mj" handling, which first checks that "mj" is neither null nor DBNull. A row whose type is "N" fails the condition and is silently dropped, so its quantity never reaches whatever the block builds. The fix is to add "N" to the accepted values.

I could rewrite the repeated ToString comparisons as a set lookup, but I want the change to be minimal. So I am adding one more equality in the same style and not touching the other paths. The comparison stays exact and case-sensitive, so a lowercase "n" or a value with padding still won't match, same as for the existing letters. I should also check whether other places in the project filter on the same letter list and would now disagree. A test should import a sheet with an "N" row that has a valid "mj" and confirm it is processed like a "T" row. It should also confirm that an "N" row with an empty "mj" is still skipped.